When an order goes to 2Checkout, every line item is flagged the wrong way round: downloadable products are marked as tangible, and physical goods are marked as not tangible. The tangible flag sent for each item should match whether it really ships physically, so that shipping and fulfilment on the 2Checkout side are handled correctly.

The loop that builds the post data writes "c_tangible_" plus the item counter for each line, and fills it with ConvertUtilities.ToYN( item.IsDownloadable ). Tangible means a physical good, and that is the opposite of downloadable. So a download goes out as "Y" (tangible) and a boxed product as "N". The cause is simply that the property passed in has the opposite meaning from the field. I fix it by negating the argument, ToYN( !item.IsDownloadable ). The other choice is a new property on the item, but that would reach beyond this line for no gain.

Nothing else in the loop changes: c_price_ still uses the unit price for the given wholesale status, and the counter still goes up the same way. A test should build an order with one downloadable item and one non-downloadable item and check that c_tangible_ is "N" for the download and "Y" for the physical item, with each flag on the right counter index. I should probably also check whether any other payment provider derives its tangible or shipping flag from IsDownloadable in the same inverted way.